The hash generator rule ignores the "push to nested" option. Users can switch it on, and the property's own comment says it has no meaning for the rule. Nested elements that match the rule never receive the parent's hash, so hashes on nested families go missing or stale.

The rule also looks up its data profile in a different direction from the one used elsewhere when profile values are collected. A profile picked for a hash rule can therefore fail to resolve, or fail validation.

Wanted: turning on "push to nested" writes the same hash to matching nested elements, and the rule consistently finds its profile as an export profile.

Today `HashGeneratorRule` resolves its profile with `API.GetProfileDefinition(..., ProfileDirection.Source)`. It does this in two places: in the retry-wrapped lookup that returns `DataProfileDefinition`, and in the validation path that treats a non-throwing lookup as valid. The new document-level `CollectParameterValues(profileName, ...)` helper resolves profiles with `ProfileDirection.Export`. A hash is built from exported values, so the rule should ask for the export profile in both places. If only one changed, validation and execution could disagree about whether the same profile exists. I will switch both to `Export` rather than add a fallback that tries `Source` too. A fallback would hide misconfigured rules. The dialog's profile list is filled from a direction read out of resources, so it still needs a look to confirm it also lists export profiles.

The nested behaviour is a naming mismatch. `PushToNested` is the serialized, user-facing property, but the apply path branches on `NestedScope`. It is unclear where `NestedScope` is set, and it evidently never reflects the user's choice. I will branch on `PushToNested` and fix the property comment to say what it now does. When the flag is off, only `ele` is written. When it is on, only nested elements from `RevitExtensions2.GetNestedElements(ele, true, false)` that pass `MatchesElement` are added. A nested element that does not match the rule must not get the hash. Existing saved rules with `PushToNested` set to true will start pushing hashes after this change. That is the intent, but it is a visible behaviour change.

Along the way I am moving logging from `LogWriter.Instance.Info/Debug` to `Logger2.Instance.LogInfo/LogDebug`, in step with the rest of the code base, which is moving to the `LogInfo`/`LogDebug` names. I am also making the class `partial`. The dialog now calls `rule.FindDataProfile` instead of `GetDataProfile`, and that member probably lives in a companion part of the class. I need to check that the companion part exists and compiles, and that no other caller still uses the old member name or `NestedScope`.

Tests should pin three things. First, a rule with `PushToNested` false writes the hash only to the host element. Second, with it true, matching nested elements get the identical hash while non-matching ones are untouched. Third, a profile that exists only in the export direction both validates and resolves. The "no profile data" early return should also still skip writing when the collected table has zero rows.